Several enemy and block scripts have redundant code: a sprite assigned to itself twice in one statement, temporary locals used only once, unused instance references, and a self-assignment inside a compound add. Tidy these without changing any spawn, sprite or timing behaviour, so the scripts are easier to read.

In Coco1's Start, `charSprite.sprite = charSprite.sprite = pictures[0]` assigns the same sprite twice. In the throw branch, a local `p` holds the spawn vector (localPosition x and y, z of 1) and is used only in the Instantiate call. Neither does harm, but both make a reader stop and look for a reason that isn't there. I'll reduce Start to a single assignment and pass the vector straight to Instantiate. The spawn point, the identity rotation, the `(1, 1, 0)` localScale, and the note that localPosition only matches world position without a parent offset all stay as they are.

The same patterns show up elsewhere, so I'll fix them together. Coco2 has the identical pair. Pekomiko has the double sprite assignment and a throwaway `s` copy of throwSpeed. HatenaBlock stores Instantiate results in `obj` but never reads them. WatameArrow has a one-use `startPos` and `shotFlame = shotFlame += 10`. SpawnMino has an extra pair of parentheses. Each rewrite is purely syntactic, so there is no new edge case. A quick check should confirm that the Coco projectiles still spawn at the same position and scale, and that the first sprite still shows on start.